Two problems in the NA joint design for this angle-type connection. First, when a joint has no stored bolt check method, it falls back to 0 instead of the bolt check method set in the configuration. This ignores the user's configured default and gives inconsistent results from joint to joint. Second, when bolts sit on the main member, the bearing thickness used for that side is the secondary beam's web. It should be the main member's own plate: its web or its flange, depending on how the main beam is oriented. Wrong thickness means wrong bearing checks.

When the joint's settings are loaded, getConfigurationData fills m_nBoltCheckMethod from the configuration. A later call, GetOrInitJointNSAModuleSpecificData for "BoltCheckMethod", then passes 0 as the fallback, so the configured value is thrown away whenever the joint has nothing stored. The comment above says this is intentional, but nothing in the configuration path justifies it. BoltThreadCondition is different: the configuration call doesn't return a thread condition at all, so 0 is its only default. I'll pass m_nBoltCheckMethod as the fallback, the same way nMomentType and nDefaultNAStandard are handled, and narrow the comment so it only says the thread condition falls back to 0. Joints that already stored a value keep it. The change only affects joints that haven't been initialised yet.

In the bolt-bearing setup, dfThickness[1] is always m_ProfilesData[1].tw, the secondary beam's web. dfFu[1] already switches to m_ProfilesData[0].Material.Fu when bBoltsOnMain is true. That means the strength comes from the main member while the thickness still comes from the secondary member, which is inconsistent. When bolts are on the main member, the plate they bear on is the main profile's web or flange. Which one depends on orientation. I'll use Utils.isMainBeamRotated with InputObjects[0] and [1] as IBeam, the same argument order I'd expect elsewhere. If the main beam is rotated, its web faces the angle and tw applies; otherwise tf applies. I should check how other call sites in this class read that flag, and what the trailing true argument means, so the mapping matches. I'm keeping the existing assignment as the default and overriding it only in the bBoltsOnMain branch, which leaves the secondary-side path unchanged.

Edge cases: the casts to IBeam assume both inputs are beams. That should already hold for this joint type, but it's worth confirming. If isMainBeamRotated can fail without setting the flag, the flange case becomes the default.

Tests should cover three things. A fresh joint with a non-zero configured bolt check method should pick that method up. A joint with a stored method should keep it. For bolts on the main member, the bearing thickness should equal the main profile's tw when it is rotated and tf when it isn't, while the secondary-side path still uses the secondary web.